The tutorial step code and the helper methods that spawn objects from prefabs still cast the result of Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject". Current Unity already returns the same type as the prefab passed in, so these casts are leftovers from the old non-generic API. They add noise, and the "as" form would hide a wrong type as a null. The wanted outcome is clean instantiation calls that behave exactly as they do today.

In the first tutorial coroutine, each mascot phrase comes from Instantiate on an element of mascotPhrasePrefabs, indices 0 through 3. The result is cast with (GameObject) and then handed to CommonHelper.SetupTutorialMascot along with the CanvasGUI transform. After that, a Button listener is hooked up on it. The second tutorial coroutine, steps 4 to 7, follows the same pattern. The two Instantiate helpers in the helpers namespace use "Object.Instantiate(prefab) as GameObject". These casts date from when Instantiate returned Object. The generic overload now infers GameObject from the argument, so every cast is redundant. The "as" form is also a weaker choice, because a bad type would show up later as a null reference instead of failing at the call.

The fix is to drop the casts and let type inference do the work. I could instead write Instantiate<GameObject> explicitly, but the inferred call is shorter and reads the same everywhere. This only holds if mascotPhrasePrefabs is typed as GameObject, and the comment and the GetComponent<Button> usage suggest it is. I still need to check the field declaration. If it were typed as Object, the inferred return type would not be GameObject and removing the cast would stop the code compiling. The same check applies to the prefab parameters in both helpers, which are declared as GameObject.

I'm leaving the surrounding code alone: the DestroyObject calls, the analytics events, and the moveNext handling. Behaviour should not change at all. A successful compile is the main check, and a run through the tutorial should show all four mascots in each coroutine, with working button clicks and parenting that is unchanged.